The colouring class that builds an adjacency equation from a boolean adjacency map is hard to read. Vertex labels come from a bare number added to the index, though the class summary says labels start at '*'. A flag that records whether a vertex has any edge has a meaningless name. The equation simplifier keeps a second copy of the working string only to return it, and the minimal-set lookup reuses that name for something else. I want this code to say what it means so it is easier to maintain, with exactly the same colouring results as today.

Right now the constructor labels vertex i as (char)(i + 42) in four places: the nodes array, both sides of each "(a#b)" term in adjacencyEquation, and the unconnectedNodes list. The summary says labels start at '*', but nothing in the code links 42 to '*'. Writing (char)('*' + i) gives the same value, because '*' is 42, and it states the intent. The expression is still an int added inside the checked block and then cast, so the OverflowException the comment describes happens at the same indices as before. I am keeping the arithmetic inline rather than adding a helper, since the checked context and the existing comment already sit around these lines.

The local keke is set whenever vertex i has at least one edge to a different vertex j. It decides whether i goes into unconnectedNodes. I am renaming it to hasEdge. The logic stays the same.

In SimplifyEquation, prev starts as str and is set to str again right after each Insert in the merge loop, and prev is what the method returns. Replacing it with a plain return of str is only equivalent if no path changes str without reaching that assignment. Before I remove prev, I still need to read the earlier part of the loop body. If some path alters str and then leaves the loop, the returned value would change. In GetAnyMinimalSet, a different local is also called prev, and it holds the simplified condition. Calling it simplifiedCondition ends the name clash and shows what it is. In the set-difference helper, the temporary query variable only feeds ToArray, so I am inlining it. Except is still evaluated once per row.

No callers or signatures change. A test should give a few small adjacency maps to the class, including one with an isolated vertex and one with self-loops on the diagonal. It should check that the node labels, the adjacency equation text, the unconnected list and the final colouring are the same as before. That should include a case where SimplifyEquation merges several brace groups.